The game data gives the ruby spring's production time in hours, but the village reads it as minutes. The gate of dimension and trial cave unlock constants name story dungeons. Neither reading is pinned by a test. I want one so these interpretations don't silently break.

Per the comment I am writing alongside it, the spring's time in the table is in hours, while the village works in minutes. So VillageInfoManager.GetRubySpringProduceTime should return minutes after a fresh Start("Keeper"). With the table value of one hour, that comes to 60. If someone removes or doubles the conversion, the value drifts and nothing catches it. The two unlock constants, GateOfDimensionUnlockTime and TrialCaveUnlockTime, carry "Time" in their names. They actually hold a dungeon ID, the story dungeon whose clear opens each feature. That naming invites someone to treat them as durations.

I am adding a fact test to this test class rather than renaming constants or changing data. The need is to lock the current interpretation. The test asserts the produce time equals 60. For each unlock constant, it casts GetConstantValue to DungeonID and asserts ScenarioWorld.GetDungeonStateInfo returns non-null. That fails if the value ever stops naming a real dungeon. The test covers existence only, not the actual unlocking behaviour.